The world boss ranking test only checks that the rank window shows the two players present when it first opens. It never checks that the list changes when a new player records damage after the window has already been used. The test should cover that case, so that a ranking served once and then left stale, or a new entry placed wrongly, is caught.

Right now the test opens the rank window through Boss + "btnRanklInfo". It reads the children of the ScrollView grid and asserts the names "Rival" and "Hero" and their formatted scores. Then it closes the window with BtnClose and goes on to the reward info tabs. Nothing checks what the server sends the next time the ranking is requested after the data has changed. So a cached ranking, or a client that reuses the old grid, would pass unnoticed.

I'll extend the test in place, right after the first window is closed. Inside a lock on host.Accounts.Lock, I add a third account "Third" through host.Accounts.Add and set its WorldBossRecordOf damage to 1. That damage is lower than both existing scores, so it should sort last. Then I reopen the window and fetch the grid again, because the old transform belongs to the destroyed clone. The UI probably fills in asynchronously, so I wait until childCount is 3 rather than asserting straight away. Finally I check the order "Rival", "Hero", "Third" and close the window so the reward info steps that follow still start from a clean screen.